Documents in a book can be updated through UpdateinBook, but there is no way to mark one as deleted through it. Callers want to pass the negated document number (-Id) so that document NUM_DOC = Id is marked deleted by having its NUM_DOC become the negative value, with any header changes applied in the same call. Separately, when a caller sends text for a date column but flags it with some other field type, the value is not handled as a date. Such text should be read as a date in the current culture, whatever type the caller flagged.

Today UpdateinBook runs CheckUnique with the Id as given and builds an UPDATE whose WHERE clause is NUM_DOC = @id, with @id bound to Id. A negative Id therefore matches no row, rows comes back as 0 and the function returns 0. Usable copies each accepted field's FieldType and HasFieldType from the caller unchanged, even though it already looks up the real column in the columns dictionary. So a string meant for a DateTime column goes to Value(f) under whatever type the caller chose, which is probably how it ends up stored wrongly or rejected.

For the delete marker I want to keep using the same update path instead of writing a separate delete routine. That way a caller can change header fields and mark the document in one statement. I will bind two parameters: @doc as Math.Abs(Id) for the WHERE clause, and @id as the signed Id. When Id is negative I append "NUM_DOC = @id" to the SET list. I append it after the field loop so the @p numbering is unchanged. CheckUnique also has to receive Math.Abs(Id), because it excludes the document being updated, and the stored row still carries the positive number at that point. An Id of 0 is not negative, so it behaves as before. A missing document still gives 0 rows and a return of 0. On success the function returns the signed Id, as the doc comment will say.

The code after the header update also needs a look: the detail-row replacement that runs when DetailValues is given, and anything else keyed by NUM_DOC. It probably uses Id directly, and after a soft delete it has to work with the new negative NUM_DOC. Other callers that look documents up by number may need to skip negative numbers, but that is outside this function.

For dates, Usable is the right place because it is the one spot where the actual column DataType is known. If the column is DateTime and the value is a String, I force FieldType to Fecha and set HasFieldType to true, so Value presumably parses it in the current culture. A value that is already a DateTime, or any value for a non-date column, keeps the caller's type. I am not changing Value itself, so non-string date values behave as before.

Tests should check several things. A negative Id updates the row with NUM_DOC = -Id, sets its NUM_DOC to Id, and returns Id. A negative Id with no matching document returns 0. A positive Id behaves as before. The unique check does not flag the document's own row. A date string flagged as text is stored as a date parsed in the current culture. A non-string value is left alone.